The string-reading helper used by the legacy record parsers takes its trimming switch under several different names: TrimWhitespace in some records, TrimValue in others, TrimTrailingWhitespaces in the custom-field records. Anyone writing or reviewing a parser has to remember which spelling applies where, and the inconsistency hides whether the options behave the same. The trimming option should have one name, Trim, used the same way by every caller. The activity template parser should still trim its reference code, unit and seven subject columns as it does today.

Right now the ActivityTemplate parser calls Context.TryParseString with TrimWhitespace: true for ReferenceCode, Unit and each of Subject1 through Subject7. The other fields (Id, IsArchived, CategoryId, DefaultDuration) use the long, bool and time-span readers, which take no trimming argument, so they need nothing. Once the helper's parameter is named Trim, these named arguments stop compiling. Every call site across the parsers has to move to the new name together. That includes ActivityEntry's Description, ActivityTemplateCategory's Category and subject names, TimeEntryTemplate (which used TrimValue), and CustomFieldDefinition and CustomFieldPreset (which used TrimTrailingWhitespaces). MatterValueCode's OldIsNull becomes DiscardEmpty in the same sweep.

I could keep the old spellings alive as extra overloads or wrappers so untouched code keeps building. That keeps exactly the confusion I want gone. It also would not compile, because the signatures would differ only by a bool parameter's name. A straight rename is cleaner, and the compiler finds every missed caller for me.

The main thing to check is meaning, not spelling. If TrimWhitespace already trimmed both ends, this file behaves exactly as before. The custom-field callers previously asked only for trailing whitespace. Whether trimming leading whitespace there changes any stored values still needs a look. A test should parse an activity template row whose reference code, unit and subjects carry surrounding spaces and confirm they come back trimmed. It should also confirm that null or missing subject columns still come through as they did. Beyond that, a clean build of the whole solution is the real guard that no caller still uses an old name.